In the placement checks, the local variable that holds the player's own collider is named `obstacle`. That name is misleading. The value is the player's body shape, and it gets passed to `IgnoreObstacle` next to the actual hit or overlap collider. Anyone reading the penetration, lift and sweep paths can easily mix up which collider belongs to the player and which is the world obstacle. I want the naming made clear in all three places, with no change in behavior.

In three places the code loops over `body` and stores `shape.Collider` in a local called `obstacle`. The first is the penetration check against `source`. The second is the lifted-offset check over `sources`. The third is the sweep/overlap path, which builds `candidate_set`. In each place that local is the player's collision shape. It goes to `Primitive` to reject unsupported body shapes. In the sweep path it also becomes the first argument to `IgnoreObstacle`, with the second argument being `hit.collider` or an overlap `collider`, which is the real obstacle. The naming is backwards, and it makes the `IgnoreObstacle` calls read as if they compare two obstacles.

The fix is a pure rename to `bodyCollider` at every declaration and use site. The error strings and the `Primitive` and `ValidPose` checks stay as they are. So do the early returns of `Fail(...)` or `false`. I could instead inline `shape.Collider` everywhere. But the sweep path uses the value inside nested loops, and a named local documents intent better. A name like `self` or `own` would clash in meaning with the existing `own` argument, so I avoid those.

Nothing else needs to change. Each variable is a local declared inside its own `foreach`, so there is no collision between the three scopes. I still need to confirm that no inner scope in these methods already uses `bodyCollider`. Existing placement tests should pass unchanged, and a compile is the main check. If the sweep path has no test yet, a useful one would confirm that the player's own collider is ignored while a foreign collider in the sweep still blocks the path.